When a fetch-only run pulls the three target artifacts (report XML, logical query, physical query), a part whose own fetch fails still ends up marked Found. Each part records its own failure, but the run then marks all three as Found anyway, so a failed fetch looks like a success. Stale data from an earlier run can also survive into the new one. Each failed part should end up as Error with no leftover data, and successful parts as Found. Users can then trust the per-part status before the comparison runs.

In `Run()`, the code calls `ReportXML_Target`, `LogQuery_Target` and `PhyQuery_Target`. The comment says each one catches its own failures and records Pass or Error. The three lines after those calls then set every `*_CompareRunStatus` to `EStatus.Found` with no condition. The only way a part reaches Error is if an exception escapes into `Run`'s own catch. So a per-part Error is silently overwritten. The doc comment repeats the same assumption: "Error when an exception escapes."

I want to keep the overwrite for the success case, because Found is how `Run` signals "fetched, comparison pending." Each line becomes conditional: if the part is not Error, it becomes Found. If it is Error, it stays Error and its `*_TargetData` is set to null, so no half-fetched or earlier payload sits next to an Error status. I considered dropping the overwrite and letting Pass stand. I rejected that because `final_runStatus` and the doc comment are built around Found.

Stale data also matters inside the fetch methods. The logical and physical fetches should clear their target data before calling the service. Otherwise a failure leaves the previous run's bytes in place. This has a useful knock-on effect. `PhyQuery_Target` builds its request from `LogQuery_TargetData`, so clearing that data first means a failed logical fetch makes the physical fetch fail too, via `GetString` on null landing in its catch. It no longer silently reuses an old logical query.

I'm not adding an up-front clear to the report-XML fetch. Its Error case is still nulled after the fact in `Run`. The doc comment changes to say Error happens when a part's fetch fails.

Tests should pin down four things. One failing part ends as Error with null data while the others are Found. A successful re-run after an earlier success is unaffected. A failed re-run after an earlier success leaves no stale data. A logical-query failure also puts the physical part in Error.